The FlightControlViewModel2 view model file has grown too large to work in comfortably. It mixes selected-copter state, copter disposal and the reaction to login/network state changes with the map and wayline logic. It also carries a long list of using directives that nothing in it still needs. Sibling view models have the same clutter. I want this code reorganised so each concern is easier to find and review, with the unused imports cleared out. Runtime behaviour must not change: copter disposal, offline handling and uploader-queue clearing should work exactly as they do now.

Right now FlightControlViewModel2 is a single class declaration deriving from MapAndCopterRefViewModelBase2. It declares SelectedCopterEty and SelectedCopterEties. It has a private DisposeCopterModel that, on a background task, optionally ends the UCloud and PrireRa server report uploaders, stops voice playback through VoiceHelper, and waits on DisposeAsyncServicesAsync. It also has OnLoginStateChanged, which works out whether the loss is an internet outage or a real logout. It marks online copters with the matching CopterLoginStateTypes value. When removal is allowed, it drops every copter that is neither a FakeCopter nor a CopterControl via RemoveFromCollection, and it clears the uploader queues only when the message is not an internet outage. None of these members is what the file is mostly about.

I plan to make the class partial and move these members into a companion part of the same class. I'm choosing that over a separate helper or service class because the members reach straight into CollectionViewModel, RemoveFromCollection and the private disposal path. Pulling them into another type would mean widening access or threading references through, which is a behavioural refactor I don't want to mix in here. A partial class keeps every call site intact. For example, the existing handler that awaits DisposeCopterModel and then removes the model from the collection keeps compiling unchanged, as long as the moved method keeps its signature, its default argument and its NoInlining attribute.

The same cleanup applies to the neighbouring view models. Members like WriteWayline, StartWayline and Land leave their current files. In one view model the pass-through override of OnSelectedCopterEtyValueSetted, which only calls base, goes away. TakeOff there becomes a protected override, so the base hierarchy probably needs a matching virtual or abstract TakeOff; that still needs a check against the base class. The Synchronized attribute comes off OnEventReceivedNetDisconnected. That method is async void, so the attribute only guarded the synchronous part before the first await. I still need to confirm nothing depended on that serialisation. Once the members move, many using directives become dead: SQLite entities, connectors, messengers, language resources, NAudio, MissionPlanner.Comms and others. I'll trim them, but only after the build confirms each one is truly unused in what remains.

There are edge cases to keep exact in OnLoginStateChanged. A null msg means either no network or a logout, and it must keep being treated as a full logout. That means every online copter goes Offline, removal runs, and ReportStorageManager.ClearAllUploaderQueue is called. When the message is an internet outage with a null Result, the copters become OfflineForInternet, and removal never happens, because the selected item's login state is read through that null Result. FakeCopter and CopterControl instances must survive removal in both paths. The messenger registration that points at OnLoginStateChanged has to keep resolving to the moved method. Because it is private, that only works if it stays inside the same class, which is another reason to use a partial class.

For DisposeCopterModel I'll move the body verbatim. That keeps the order intact: uploaders first, then voice stop, then the blocking wait on async disposal, all inside Task.Run, so the UI thread isn't stalled.

Tests should pin down a few things. After a plain logout, real copters leave the collection, fake and control copters stay, and uploader queues are cleared. After an internet-only outage, copters are marked OfflineForInternet and the queues are left alone. Removing a single copter through the message handler still disposes it and drops it from the collection. Takeoff, landing and wayline writing/starting should still behave the same from the UI, which confirms the relocated members are still reached.